The text input component drops extra HTML attributes a page passes in, such as a `style`. Those should reach its wrapping div, added after the component's own inline style so page styling applies. Also, `SearchFor` should work when a page gives no suggestion list: focusing it shows no suggestions.

Right now the text input takes `Value`, `Label`, `InputType` and `Callback_Oniput`, and sets its own inline style on the wrapping div. That style ends in a `rem` value. An unmatched attribute like `style` probably either fails the render or never reaches the div. I want to capture unmatched attributes and join the caller's `style` after the component's own, separated by "; ". Letting the caller's style replace the component's would lose its `rem` sizing, so joining is better. When no extra style is given, the div should keep exactly its current style. Any other unmatched attributes should pass through unchanged.

For `SearchFor`, the suggestion list is probably null when a page omits it. The focus handler then likely filters over null. I'll treat a missing list as empty rather than make the parameter required.

The tests should pin down three things. The div's style ends with "rem; color:red". `type` stays "search". A `SearchFor` bound only to `Value`, once focused, renders no `.dropdown-item`.